When several requests for the same image URL overlap, every waiting caller's callback receives the id of the first request instead of its own. Each caller should get the sprite together with the id it asked with, so results land on the right items.

Right now the method calls RegisterImageRequestInProgress with the caller's ImageDownLoadedcallback. Only the first registration for a URL starts the download, and when it finishes, ImageRequestFinished(url, id, spr) hands that first request's id to every queued callback. The existing comment even says so. Any duplicate caller that uses the id to find its target gets the wrong one. I'm leaving the finishing path alone, since it only knows the first id, and fixing it at registration instead.

I'll register a lambda that ignores the id it receives and invokes ImageDownLoadedcallback with the id captured from the call. Every queued entry then answers with its own id, and the first caller is unaffected because the two ids are the same. This needs no change to the list's callback signature or to ImageRequestFinished, and I'll update the comment. A test should start two overlapping requests with different ids for one URL and assert that each callback receives its own id and the same sprite.